The envelope, request context and user profile types are hollow today. ResponseEnvelope.Default, Parse and GetValue, and RequestContext.Build, all return null or the type's default. UserProfile forgets whatever is assigned to it, and its attribute, header, clone and payload members do nothing. As a result, callers cannot read parsed responses, cannot rely on a default value, and cannot build profiles to send. These members should do what their names say. Parsing should read the matching JSON keys. The default envelope should be one shared empty instance. Profiles should keep their values, and a clone should be independent of its original. The payload should list the profile's fields, and in full mode also its attributes and headers.

At the moment every member I care about returns null or default. ResponseEnvelope.Default returns null. GetValue returns default(T) even when the caller passes a defaultValue. Parse and RequestContext.Build return null for any input. The UserProfile setters throw their value away. ExtraValues, Properties and Labels are null. SetAttribute and AddHeader are empty, and Clone and BuildPayload return null. The doc comments only warn callers to null-check, so nothing downstream can rely on real data. I'll rewrite those comments to describe the new behaviour.

For the envelope, Parse should return null when the json is null and otherwise fill each property from the key of the same name. Label comes from the name argument. Metadata, Records and Names use a null-conditional ToObject, so a missing key leaves them null. Summary, IsActive and IsLoaded use json.Value, so a missing IsLoaded reads as false. GetValue looks the key up in Metadata and converts the JToken to T. If Metadata is null or the key is absent, it returns the caller's defaultValue. Default should be a single empty envelope, created lazily and cached in a static field named defaultInstance. I need to check that the field is declared. A fresh instance on each call would be simpler, but callers may compare against Default, so I want the same object every time. Because its Metadata is null, GetValue on it always gives back the caller's default.

RequestContext exposes Items with a getter only, and IsSuccess and Caption are probably the same. So Build cannot use an object initializer. I'll add a private constructor taking all three values. Build returns null for null json and otherwise reads IsSuccess and Items from the json, with the caption passed in.

UserProfile needs private backing fields for UserName, Password, Email, Address, PhoneNumber, City and Country. ExtraValues maps to the Attributes dictionary and Labels to Headers. SetAttribute and AddHeader create their dictionary on first use and then overwrite by key, so setting the same attribute twice keeps the last value. This means ExtraValues and Labels stay null until something is stored. Callers must still allow for that, and I won't pre-create the dictionaries. Properties builds a new dictionary of the seven named fields on every read, and unset fields appear with null values.

Clone starts from MemberwiseClone, which covers the string fields. The dictionaries Headers, Attributes, Settings, Preferences and Tags then each get a new copy through a small generic helper that passes null through. Without those copies, a SetAttribute on the clone would also change the original. The copy is shallow, so object values inside Attributes are still shared, and that is acceptable here. BuildPayload takes Properties and, when full is true, adds ExtraValues and Labels under those names. Since Properties is rebuilt on each read, writing into it cannot affect the profile.

Tests should cover several points. Parse should read every key, and GetValue should return the stored value, or the default when the key is missing. Missing booleans should read false. Null json should give null from both Parse and Build. Default should be the same instance on every call and return the caller's default. Assigned fields should read back, and a repeated SetAttribute should keep the last value. ExtraValues should be null on a new profile. A clone should stay separate from its original. The non-full payload should have seven entries, and the full payload should hold the very same dictionaries as ExtraValues and Labels.